In TagDropZone, the message handler takes a parameter named `sender` that holds a player id read from the payload. Deserialize also has its own `sender` argument, the network sender. The two are easy to confuse. Naming should make clear which id the return message is about, so future edits don't look up the wrong player.

Deserialize gets a `sender` byte from the network layer. It then reads a separate byte from the payload into a local called `id` and passes it to ShowReturnMessage. Inside that method the parameter is also called `sender`, and it is used with `Match.GetPlayer` and compared, via `player.playerId`, against `Network.playerId`. So within ShowReturnMessage, "sender" actually means the player whose tag was returned, not whoever sent the packet. Anyone reading or extending the code could reasonably pass Deserialize's `sender` instead and get the wrong player.

I'll rename the local and the parameter to `playerId` so it matches `player.playerId` and `Network.playerId`. I won't try to remove the byte from the payload and rely on the network sender instead, because the two are probably different people. This is purely a rename. Behaviour is unchanged, including the null-player case, where only tagReturnedEvent fires. ShowReturnMessage is probably called elsewhere, and those calls still need checking to see which id they pass.